The board-scoring and special-power code uses local names that hide what they refer to. In the neighbour checks, two objects are called obj2 and obj3 when they are the cells to the left and right. Elsewhere, row and column locals are named the wrong way round. I want these names to say what they hold, with no change to scoring or board behaviour, so the logic is easier to follow and safer to edit.

In the quality scoring, both the upperRow block and the lowerRow block check two neighbour cells with the same pattern. Each block fetches the object at leftColumn and the object at rightColumn through puzzle.GetObject. If that object exists and its tag equals searchTag, qualityFactor drops by 0.4f / rowOffset. The locals are called obj2 and obj3, so a reader has to trace back to the column argument to know which side each one is. I'll rename them after the side they come from. Both blocks already declare the same pair of names, so they clearly sit in separate scopes, and reusing the new pair in both blocks compiles just as before.

I considered pulling the repeated tag check into a small helper. I'd rather keep this a pure rename, so scoring cannot shift while I'm only clarifying names. The same kind of cleanup applies in TNTPower. There, the first out value of ValidateCell goes into a variable named localColumn and is then passed first to GetObject, IsRegisteredForActivation and RegisterForPop. The names are swapped against the row-first order of those calls, though the values used are probably the same. I'll swap the names and keep the argument order. In SpawnPower, toReturn becomes a name that says it is the spawned object. A test should pin down that qualityFactor and the cells hit by a TNT explosion are identical before and after on a fixed board.